The FFT view model, and the two other view models that listen to the communicator's Loading event, are hard to read because many names say something other than what the code does. The loading handler is named after FFT live data. The FFT helper and its result list are called "complex numbers" but hold real magnitudes. Two locals have vague or misspelled names. Rename these so they describe what they hold or do, keeping every computed value, plot point, TRMS string and CSV output exactly as it is now. Readers should not have to decode the names before trusting the FFT math.

Today the FFT view model subscribes a handler called Rcm_FFtLive to rcm.Loading. It only mirrors the communicator's Loading flag into IsLoading, and it has nothing to do with live FFT data. The same misnamed handler appears in DataLogging and in another view model, each attached in the constructor and detached in Dispose. In Rcm_FFtData the math works on a list returned by GetFFTComplexNumbers. That method already returns List<double>, and its own summary says each value is divided by Count / 2 so that a sine of amplitude A gives about A at its bin, so the values are scaled magnitudes and not complex numbers. That list is then copied into a local called item for plotting and peak search, while the original is squared in place into power shares for the band TRMS sums. The plot series local is spelled fftSeris.

The trouble is that the names hide the one subtle part of this method. Two lists of doubles live side by side. One is halved in its first resFactor entries and plotted. The other is overwritten with squared values divided by resFactor and then summed with GetRange. With names like complexNumbers and item, a reader cannot easily tell which list feeds the chart and which feeds FFT_TRMS_DC_to_100Hz and the other TRMS fields. So I will use magnitudes for the list the helper returns, plottedMagnitudes for the copy, fftSeries for the series, and GetFFTMagnitudes for the helper. The handler becomes Rcm_Loading in all three view models, so that one name means the same thing everywhere.

I am choosing plain renames over anything bigger. The three Loading handlers look nearly identical, and it is tempting to lift them into ViewModelBase, but that changes structure and how handlers attach, and it is a separate decision. Splitting the squaring into a new list instead of overwriting magnitudes would also read better, but it adds an allocation for large spectra and changes more than names. Once the names are clear, the comment on the list copy only needs rewording, not new logic. While I am in StartFFT, I will inline the fftTime temporary into the rcm.StartFFT call, which is the same call with the same argument.

The main risk is a mismatch between each += and its -= in Dispose. If a constructor attaches Rcm_Loading but Dispose still names Rcm_FFtLive, the build fails. That is fine, but I will still check each view model's pair. The copy semantics must stay as they are: plottedMagnitudes must be built with the list constructor after RemoveRange, so the in-place squaring of magnitudes does not reach the plotted values or the max and IndexOf peak search.

Outside this file, DataLogging needs its handler renamed and its IsLoading doc comment updated to name Rcm_Loading. Its export StringBuilder, called line, really builds the whole CSV, so I will rename it csv, keeping the header, the separators and the File.WriteAllText call the same. The handlers are private, so probably nothing else refers to them, but I will search the solution for the old names, including in comments, before I finish.

Since behavior should not move at all, a test should feed Rcm_FFtData a fixed sample block for each FFt time setting. It should check that the four TRMS strings, the peak frequency and the plotted point count match the current output exactly. Another check should raise Loading true and false and confirm that IsLoading follows, then confirm that after Dispose further Loading events no longer change IsLoading.